When a design is exported to an MBA file, every exported part gets the same id, and so does its instance. Consumers of the file cannot tell the parts apart or reference a particular one. Each item and each instance in the export needs an id of its own.

Right now WriteMbaObject hard-codes the string "MbaAssemblyExporter" as the id of every EDMDItem it builds. GetMbaObjectInstances puts that same string on the EDMDItemInstance. The export loop walks designData.Children and calls WriteMbaObject for each child. With more than one child, and even with just one, the same id shows up over and over in the document, which makes the ids useless as identifiers. I'll keep a running index in the export loop and pass it into WriteMbaObject. The item id becomes the old prefix plus the index, and that id goes on to GetMbaObjectInstances, which appends "_INSTANCE". Building the instance id from the item id keeps the pair clearly linked. It also keeps an instance id from ever matching an item id.

The test exports a design and reads back the XML. It collects every "id" attribute found anywhere in the document and checks that there are no repeats. I check all attributes rather than only the MBA items, so a collision with the summary item or any other element would also be caught. Whether the summary or other writers use ids that could clash with the new pattern still needs a look.